This file has accumulated small messes that make it harder to read and review. They are all behavior-free. In the keyword-filter code, a loop counter is declared and never used. One byte test compares against 43 twice. Magic numbers stand where the '+' and '-' characters are meant. A byte is initialized to zero and then assigned right away. A char is redundantly cast to int in the case-table setup. The logger cache repeats the same lookup twice. I want this tidied so the intent is obvious. Matching results, filtering output and logger caching must all stay exactly the same.

The direct-matching pass declares a `j` that it never uses. The "other types" pass then sets `j` to 0 only to compute `len = j + n`, which is just `n`. The skip condition in that pass is `IS_ASCII_ALPHA_OR_NUMBER(outbuf3[i]) || outbuf3[i] == 43 || outbuf3[i] == 43 || outbuf3[i] == 45`. The second check for 43 is a copy slip, and it makes a reader wonder whether a different character was meant. The comment beside it says letters, digits, '+' and '-' are skipped, and 43 and 45 are exactly those two characters. So the duplicate is redundant rather than a missing case. The masking loop a few lines later uses the same numeric literals.

My plan is to drop `j` and write `len = n` directly. I will use the character literals '+' and '-' in both conditions and drop the duplicate comparison. I'm choosing char literals over named constants because the comment already talks in characters, and the comparison against '*' in the masking loop already uses a char literal. That keeps the style consistent. Comparing a byte with a char literal promotes both to int, so the results are the same as with 43 and 45.

The rest are local simplifications. In the full-width-to-half-width conversion, `cc` is set to 0x00 and then overwritten at once. I'll fold that into a single declaration. `cc` is still reassigned further down, so it stays a local variable and doesn't become a constant. In the case-table setup, `(int)'a'` is the same as `'a'` once compared with an int. In the logger accessor, the second identical `TryGetValue` can never succeed where the first failed within the same call, so I'll remove it and return `_loggers[name] = CreateLogger(name)` directly. Locking and concurrency around `_loggers` are unchanged by this. Whether that area needs attention is a separate question to look at later.

The other files in this cleanup get the same treatment: dead locals go and temporaries get clearer names. Nothing should change behavior. A test should run a fixed set of patterns and inputs through both filtering passes, including text with '+', '-', digits and letters between pattern bytes, and confirm the masked output with '*' is unchanged. It should check that the uppercase table maps 'a' through 'z' and leaves everything else alone. It should also check that repeated logger requests for one name return the same instance.